Certificates revoked by a CRL entry that carries no reason code are not reported as revoked; the revocation is effectively missed unless the CA adds a reason. Also, verifying the chain at a given date ignores the store name and location the caller asks for and always looks in the current user's CA store. Both should follow the CRL and the caller's choice.

In the CRL check, when a matching entry's RevocationDate is on or before dateTime, the code loops over the entry's Extensions looking for the reason-code OID 2.5.29.21. Judging by that structure, status only becomes a revoked-type value inside that branch, so an entry without a reason code leaves the certificate looking fine. Any listed entry that is already in effect is a revocation, so I set status to X509CertificateStatus.Revoked as soon as the date test passes. The extension loop can still refine it when a reason is present. That is simpler than adding a fallback after the loop and cannot miss a path.

In the date-based verification method, both Verify calls hard-code StoreName.CertificateAuthority and StoreLocation.CurrentUser. This applies to the leaf and to every chain element. The method probably already receives storeName and storeLocation, so I pass those through in both places and leave the chain-walking logic alone. A test should cover a revoked signer against a CA CRL with a reason code and one without, and both must end up Revoked. I also still need to check that the dialog's status icon index matches the unverified case.